The social test sets the score to post by reflecting into FacebookDebeger's private "score" field. That skips the debug window's text field that a player would actually type into. The test should enter "120" the way a player does, by typing into the open OnGUI field, so it checks the real input path and survives renames of private fields.

Right now the social test reaches the non-public instance field "score" on FacebookDebeger by reflection and sets it to "120". Then it clicks " PostScore" and " GetScore" and expects the panel's Score text to read "120". That proves the post-and-fetch round trip. It never touches the OnGUI text field the developer window draws, though. The test also depends on a private field's name. The scene helpers are gaining a way to type text, into the open keyboard or else into the OnGUI text field. The console host exposes that as its "type" command. So the test can call Scene.TypeText("120") and assert that it returns true.

The assert matters. If there is no keyboard and no text field, TypeText answers false. Without the check, the test would only fail later on the score comparison, with a less clear message. I am assuming the debug window's field is the one TypeText picks when no keyboard is open. That still needs a look. If the window had more than one field, the text's "#2" form would choose among them. The test pins down that typed text reaches the posted score and comes back as "120" on the panel.